In the data browser, when the statistics unit is Panel and the user selects a result from a different sheet location, the displayed data is not refreshed. The view goes on showing figures for the old sheet location. The panel-unit view should reload whenever the sheet location of the selected result changes, so users see correct statistics.

This code compares the current selection (NowSelected) with the incoming Parameter to decide whether to set IsUpdateData and which UpdateType to use. It already reacts to several setting changes, such as a different SheetJudgmentType. A switch to a result that sits at another sheet location does not count as a change here. In Panel units, though, what is shown depends on the sheet location of the selected result, so the view keeps showing stale data. The fix is to fetch the AllDataSet for Parameter.Surface from ViewModelBase.MainData. When StatUnit is Panel and GetSheetLocationID differs between NowSelected.ResultID and Parameter.ResultID, the code sets IsUpdateData and UpdateType.CheckLength, in the same way the nearby branches do.

I limit the check to Panel so that other units do not reload on location changes they don't depend on. The sibling browsers get the same condition with their own ChangeData and UpdateData flags. A test should confirm that changing location under Panel triggers a reload, and that the same location, or a non-Panel unit, does not trigger one through this check.